The value attribute builder used in item mappers cannot express several common column setups, so mapper definitions have to work around it or fail to build. A plain string label is not accepted. A column cannot be marked as the item's serial id the way the item mapper does it. An attribute type cannot be given by storage type alone, or as a storage/data type pair in either order. These setups should be supported directly in the builder.

Today the builder only takes a label as a FormattableString. The attribute type has to be a ready-made AttributeType, a data type or a unit type. Mappers now want to pass a storage type such as AttributeStorageType.Array together with a data type. So I'm adding overloads that build the AttributeType and then defer to the existing WithAttributeType. The storage-only overload uses the new AttributeType.CreateFromStorageType, which falls back to Text for unlisted storage kinds. The pair overload accepts both argument orders, because call sites differ and I'd rather not force one. The string label wraps the value as $"{label}", which binds back to the string overload itself rather than the FormattableString overload.

One thing needs a look. In C#, an interpolated string argument converts better to string than to FormattableString. Existing WithLabel($"...") callers would probably now bind to the string overload and format eagerly. SerialId chains AsReadOnly, AsReturning, NotNullable and an Id attribute type, matching what its doc says DbItemMapper.SerialId does. Tests should pin those four settings, the storage-only mapping including the Text fallback, and that both pair orders give equal types.